Two tests in StoryAndWidgetTests build their subjects as bare objects instead of using the scenes those components really live in. The scrolling-clouds test should run against the clouds the outro actually shows. The collider test should use level 19's real ground box, so both tests exercise real scene setup.

Right now ScrollLoop_WrapsToTheOtherSideAndRewinds calls Scenes.Make<ScrollLoop>("Clouds") in isolation. Nothing checks that the outro contains a ScrollLoop or that it survives the game's own loading path. The collider test likewise uses a fresh "Box" from Scenes.Make after Load(19), ignoring whatever that level provides. To run these through real flow, the scene builder that sets up the credits text, logos and FireMarker also has to create a "Clouds" ScrollLoop, because otherwise the outro has none to find.

In the test I'll Load(0, 1), call Game.inst.LoadOutro(1), step one Host.Frame() so the scene is built, then fetch the ScrollLoop with FindObjectOfType. That probably relies on there being only one in the scene. I keep overriding wrapPos to -1 so the loop stays short and the 0.75 expectation after 2.5 seconds holds. For the collider test I'll take the BoxCollider2D from GameObject.Find("Ground"). I still need to check that level 19 really has a Ground with that component. The size, position, rotation and assertions stay as they are.